The money-burst script that throws banknotes out of an object and lets some of them drift down is hard to follow. One spawned note goes by three different local names as it moves through spawning, the per-frame drift and the cleanup: `mayBreak`, `lf` and `bullet1`. None of these says what the object is, and "bullet" and "may break" suggest things that aren't there. The goal is for the same object to read as the same thing everywhere. Game behaviour, timing and the string-based `Invoke` calls must stay exactly as they are.

Right now MoneyMode3 spawns six copies of `brick1m` in a loop. Each copy is parented to this object's parent and lifted 0.10 to 0.49 units above its local position. It gets a random z rotation and a scale of 10, and it gets a Rigidbody, added if missing, so it can be pushed upward. It then goes into `arrMoney`, and a removal call is queued per note through `Invoke`. When that fires, the first note in `arrMoney` is taken out. If `r.Next(1, 4)` gives 1, the note moves into `arrUpMoney` with a direction of 1 or 2 and a matching orientation, and `removeObj1` is queued for 0.5 seconds later. Otherwise the note is destroyed at once. Each frame, every drifting note pitches by 3 degrees and is pushed sideways by ±7.5 and down by 20.1, depending on its entry in `arrDirectionMoney`. `removeObj1` destroys the oldest drifting note and removes its direction entry along with it.

The problem is only readability. The same banknote object is `mayBreak` in the spawn loop, `lf` in the drift loop and `bullet1` in both removal methods. A reader has to work out that these all refer to one kind of thing, and "bullet" in particular points the wrong way. Nearby scripts are getting the same treatment, with vague names like `tempObj`, `go_mass`, `varFt` and `tocuh` being replaced, so this file should match. I'll use `note` throughout. Each use is a separate local in its own method or loop body, so one name can't collide across scopes.

I'm deliberately not renaming `removeObj` or `removeObj1`, even though they are just as vague. They are called through `Invoke` by string, and the comment in the spawn loop already warns about this. Renaming them means editing the strings in step, and a missed string fails at runtime, not at compile time. That risk doesn't belong in a naming pass. The list fields (`arrMoney`, `arrUpMoney`, `arrDirectionMoney`) also stay as they are. They are probably used elsewhere or wired up in the editor, so they need a look before anyone touches them.

The one non-rename is dropping the `(GameObject)` cast on `Instantiate(brick1m)`. The generic overload returns the argument's own type, so this only compiles if `brick1m` is declared as a GameObject. I expect it is, because the sibling MoneyMode2 is dropping `as GameObject` the same way, but I'll check the field declaration. The casts on reads from `arrMoney` and `arrUpMoney` have to stay. Those collections probably hand back `object`, and removing those casts would be a different change.

Some edge cases are worth keeping in mind even though behaviour shouldn't change. The null checks on `note` still guard entries whose objects were destroyed elsewhere. In `removeObj1`, the direction entry is still removed together with its note, so the two lists stay aligned for the indexed lookup in the drift loop. Nothing in the ordering of removals or `Invoke` scheduling moves.

Since the change is meant to be behaviour-neutral, a test should pin the observable outcome rather than the names. One trigger should produce six notes with scale 10, each carrying a Rigidbody. After the removal calls, each note either ends up destroyed or moves into the drifting set with a matching direction entry. `removeObj1` should keep `arrUpMoney` and `arrDirectionMoney` the same length. A compile check also confirms that the cast-free `Instantiate` still yields a GameObject.